When a swath ends, the time stamp file is supposed to be corrected so it matches the number of traces actually written per channel, either by filling in missing entries or by dropping extra ones. Instead, the corrected list probably ends up added after the old entries, leaving duplicates or stale entries. The file should hold exactly the corrected set.

After writing, this code compares the time messages with tracesWrittenPerChannel. In the first case it fills gaps using lastTimeMessage and writes the first tracesWrittenPerChannel entries. In the else-if case, where tracesWrittenPerChannel is below lastTimeMessage.TraceNumber, it keeps entries up to that trace number. Both branches build the complete list they want and pass it to UtilityMethods.WriteTimeStamps with only the path and the list. That helper probably takes a flag, defaulting to appending, that decides whether to append or overwrite. With the default, the reconciled list lands after the existing contents, so the file grows rather than being replaced.

I will pass false for that flag in both calls so the file is rewritten from the list. I still need to check the helper's signature to confirm that false means overwrite. A test should start from an existing time stamp file, run both the fill-in path and the truncate path, and assert that the file has exactly tracesWrittenPerChannel entries, with no leftover lines.